When a player in a slot taps Spin without enough coins to cover the bet, the game should not send a spin to the server. It should open the "Out of Coins" store offering three coin packs (550,000, 110,000 and 250,000 coins). Buying a pack should give the coins and show the purchase-successful popup. After the player collects and every popup has closed, the next Spin should reach the server. Without this, a broke player has no clear way to keep playing, and the server receives spins the player cannot pay for.

The existing slot test starts a player, enters a slot and spins. It checks the coin balance and that the spin request carried a bet of "100". Nothing covers a player who cannot afford the bet. The spin path probably sends the request anyway or fails quietly. The check belongs on the client before the request goes out. That is where the out-of-coins store should be opened, instead of waiting for a server rejection. Other files need work here: the spin handler must compare the balance with the bet and show the ThreeItemPopup titled "Out of Coins". The store's rows must be set up with the three coin amounts. I still need to confirm how the current bet is read at that point.

The test should fix the whole flow. It restarts as a plain player with 50 credits, which is probably below the default bet, and enters slot 1. After Spin, it expects the store to appear through its show animation, checks the title and the three row amounts, and confirms TheGame.Sent(player, "spin") is zero. Counting sent requests is more direct than checking a balance that never changed.

The second half shows the store is a way back into play, not a dead end. The test makes the next purchase succeed and buys the middle row. It waits for the coins panel on PurchaseSuccessfulPopup, then collects. Next it waits until PopupManager reports no popups and no modal. That wait matters, because a leftover modal could swallow the next Spin click. Finally it queues a zero win on the server and spins again. The spin count must reach one, and the test ends by going home to the lobby like the others.